When an image download fails partway, the failure ends quietly as intended, but the file being written and the web response stay open. A later download may then fail or leave the image locked. Separately, when a new image is shorter than the file already on disk, the old trailing bytes remain and the saved image is corrupt. A failed download should release what it opened, and every download should leave exactly the new bytes in the file.

Today, __main_getimage sets errPointer, and after that point a failure goes to the catch. The catch stores the state and calls the method again with err__main_getimage set to 1. That re-entry only restores __local__main_response, resets err__main_getimage to 0, sets __local_resume, skips the body and returns "". Whatever was open at the moment of failure stays open: the CStreamRandom registered in htStreams as "_main_c1" and __main_response. Because the stream stays in htStreams, the next download's htStreams.Add with the same key probably throws. The file handle also probably stays held. The writer opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter download leaves stale bytes from an earlier, longer file at the end.

I'll do the cleanup in the err==1 branch, because that is where the method already handles failure. Keeping it there avoids a second path. The failure can happen before the stream is added or before a response exists, so each close needs a guard. I'll close and remove "_main_c1" only if htStreams contains it, and close the response only when __main_response.Value is not null. For the stale bytes, switching to FileMode.Create truncates an existing file, which is simpler than deleting it first.

The export routine gets similar cleanup in its catch, where it now closes "_main_c1" and re-enables the form. For the test, I'll place a 10000-byte lpcur.jpg before running the pcount download. Its later checks should then show the result is the new image, not the old file padded out. The recovery of the stream after a failure still needs its own coverage.